The generated field accessors on ConstantSpawnRateQualitySupport are hard to read. Each float getter for Rate, RateLow, RateMedium, RateHigh, RateUltra and rate stores the field address in a throwaway local called intPtr before reading it. The m_pipeline accessors use intPtr and intPtr2 for values that mean different things. I want the accessors to read clearly: no pointless temporaries, and names that say what each value is. Every accessor must behave exactly as it does now, reading and writing the same native memory, so reviewers can check field access at a glance.

Every float getter in this class works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, keeps the sum in a local named intPtr, and dereferences it as a float. The comments above Rate say no copy is cached, so every read returns the current native value. The local adds nothing: it is used once, right away, and its name says nothing beyond its type. The m_pipeline getter is worse. It computes intPtr as a field address and intPtr2 as the object pointer stored in that field, so two values with different meanings get names that differ only by a digit.

For the float getters, I'll put the address computation directly inside the float-pointer cast and return the dereferenced value. The order of operations stays the same: base pointer, offset added as an int, cast, read. The current code already casts an IntPtr straight to float*, so the inlined form uses a conversion the file already compiles. The comments above Rate describe the address computation itself, not the local, so they still fit.

In the m_pipeline getter, the stored value matters by name because it is tested against IntPtr.Zero and then passed to Il2CppObjectPool.Get<MoonRenderPipelineAsset>. I'll keep that one as a local and name it after what it holds, the pipeline pointer. I'll inline the field address into an IntPtr* cast and drop the (void*) step the current code goes through. That relies on the same explicit conversion from IntPtr to a pointer type that the float getters use, but I still want a build to confirm it for IntPtr*. The null mapping stays as it is: zero gives null, anything else gets a pooled wrapper.

I won't inline in the m_pipeline setter, even though the getters might suggest it. The object base pointer is used twice there: once as the object argument to il2cpp_gc_wbarrier_set_field and once as the base for the field address. Inlining would call Il2CppObjectBaseToPtrNotNull twice for no benefit, so I'll keep the local and rename it to say it is the native object. The setter still goes through the write barrier. The existing comment explains why a plain pointer write is wrong for a reference field, and I leave it as it is. The float setters only appear as opening braces in what I'm working from, so I'll look at their bodies before deciding whether the same tidy-up applies there.

Edge cases need nothing new. A null wrapper is still rejected inside Il2CppObjectBaseToPtrNotNull before any address is formed. A null value in the m_pipeline setter still goes through Il2CppObjectBaseToPtr as it does now, which probably yields a zero pointer. Offsets are still cast to int before being added. Nothing outside these accessors should need to change, since the public surface, property names and types stay the same.

Tests should pin down behaviour, not form. For each float property (Rate, RateLow, RateMedium, RateHigh, RateUltra and rate), writing a value and reading it back should return that value, and the read should reflect a change made directly in native memory. For m_pipeline, a zero stored pointer should read as null, and an assigned asset should read back as a wrapper over the same native pointer.